RestOperationAttribute offers two names for each setting: HttpMethod and Method, Uri and UriTemplate. Services mix both spellings, which makes attributes hard to search and read. The attribute should have one name for each setting. Its priority documentation also sits on the wrong constructor.

Today RestOperationAttribute stores Method and UriTemplate. It also exposes HttpMethod and Uri, which only forward to those two. Service classes use every combination. Some write RestOperationAttribute(Method, Uri), some write RestOperation(HttpMethod, Uri), and some write HttpMethod together with UriTemplate. I want to drop the aliases rather than the primary properties. Method and UriTemplate are what the rest of the class keeps, including the constructor that assigns UriTemplate. I'll also move the summary about Priority from the parameterless constructor to the constructor that actually takes a priority argument.

Removing the aliases turns every leftover use into a compile error. So the stream and feed services must switch to Method and UriTemplate, and I'll use the shorter RestOperation form while I'm there. The build is the real test: any attribute that still uses HttpMethod or Uri will fail to compile. I should also search for any code that reads these properties through reflection, probably the listener factory, and make sure it doesn't use the removed names. Routes and priorities should come out exactly as before.